Looking up a stored part by id with a given type returns every part of that root type that has an Id, not just the one with the requested id. Get, Set and Delete by id should affect only the part whose Id equals the given id.

The `FindQueriesById` overload that takes a `Type` builds the XPath as the root type name, then `g:Id`, with the quoted id as a bracket predicate. That predicate is only a string literal, not a comparison. A non-empty string is true in XPath, so the expression selects the `g:Id` child of any part of that root type. Its own doc comment admits this. Because Get, Set and Delete all go through this overload, a lookup for one id can return, overwrite or delete unrelated parts of the same type. An empty id does the opposite and matches nothing.

I'll put the predicate on the root element and compare its `g:Id` child to the literal. This is the same form the `AtlasQueryEntry` overload already uses with `g:QueryDetails/g:Id`. It also makes the selected node the root again, not the `g:Id` child. `XPathLiteral` still handles quoting, and the comparison is an exact string match, so whitespace in stored ids matters. I'll rewrite the doc comment to match. A test should store two parts of one type with different ids and check that Get returns only the matching part and that Delete removes only that part.